The notes part of the system does not yet fit the rest of the project. Its callers want to record a note without always passing the promotional messages, invoices, reference flag and additional data. They also want to start an external program with just a command line, optionally from a given folder, hidden and without waiting. The sales-with-NF-e list for cancellation needs a plain read from the database. Error logs and operator-abandon messages must name the logged-in user from the shared session data. Without this, the notes features cannot be used from the application.

Today the note-recording function in the partial class Nota requires every parameter: lstMsgPromocional, lstFatura, bReferencia and sDadosAdicionais all have to be supplied. Likewise ExecutarProcesso demands sParametros. It trims both strings and calls Shell with NormalFocus and Wait set to True, so the calling thread blocks until the program exits. The only database helper here is ExecuteSQL, a write with a retry loop and a "Tenta Novamente ?" prompt. That loop logs through clsInvoicy.CriaLog and Util.Registra_Ocor using a bare sUser. In this class that name probably no longer resolves to the session's user, or resolves ambiguously. The user is meant to come from ProPublicas, which the nearby ExecuteSQLRead work also relies on for VerDadosInicial.

The need comes from the callers. Some of them record a note with only the payment list, so I make the trailing four parameters optional: Nothing for the lists, False for the reference flag and "" for the additional data. That keeps every existing full call working. For processes, I make sParametros optional and add a second ExecutarProcesso overload. It takes a working folder, a hidden flag, a wait flag and a focus flag. The two overloads differ in arity, so resolution stays unambiguous. The style is Hide when hidden, otherwise NormalFocus or NormalNoFocus. The folder is entered with ChDir only when it is non-blank and exists. The previous CurDir is restored in a Finally block so a failed Shell does not leave the process in the wrong directory. I also need a small type that holds a command line and runs it through ExecutarProcesso, so a caller can hand it to a thread. Since the single-argument call waits, only that thread blocks. Finally, I need a way to get a program's short name, as the process list shows it, from a full command. The name is cut at ".EXE" and GetFileNameWithoutExtension is taken on the first space-separated piece. A path containing spaces before the executable name would give a wrong result. I note that edge rather than solve it, because the command lines here probably use simple paths.

For reading, I prefer a small function beside ExecuteSQL over bending ExecuteSQL itself. ExecuteSQL's retry loop and prompt are shaped for writes. A read should simply fail and return False so the caller can return Nothing. The function checks whether the command's connection is an open SqlConnection. A cast failure is swallowed and treated as not connected. If it is not connected, it connects through ProPublicas.VerDadosInicial and gives up when that fails. Otherwise it fills a fresh DataTable through GenericSql.GenericReadSql. The new sales-for-cancellation query uses exactly this path.

In the retry loop I only qualify the user as ProPublicas.sUser in the Registra_Ocor call and in the "Abandonado Pelo Operador" log. The loop's logic does not change.

Elsewhere, the avulsa note code moves to Almevik.ProPublicas.sUser as well. The Auxiliar class gains the connection names the notes open plus text and IBGE helpers, and a form for the referenced key arrives. Other callers of the note-recording function still need a look to confirm they pass arguments in the expected order.

A test should pin down several things. The short version of the note-recording call must behave like passing Nothing, Nothing, False and "". ExecutarProcesso with one argument must run with no trailing space. The folder overload must restore the current directory even when Shell throws. The name helper must turn a command of the form "C:\NTF\SHPNFE.EXE C:\x.TXT" into "SHPNFE" and handle a command without ".EXE". ExecuteSQLRead must return False, not throw, when the connection cannot be opened.